The EBX type classes in the AudioCore module have class and field metadata attributes cluttered with explicit `(ushort)` and `(byte)` casts on every numeric argument. The casts make the declarations hard to scan and add noise to every review. They also differ from file to file in small ways. I want these attribute arguments written as plain literals across the affected classes, such as FileWriterOutputNodeState. The metadata values the attributes carry (type codes, alignment, size, offsets, array type codes) must stay exactly the same, so reading and writing of EBX data does not change.

Right now every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` on FileWriterOutputNodeState casts its arguments by hand. The class attribute is `(ushort)16418, (byte)8, (ushort)24`. Each field attribute wraps its type code and trailing array type in `(ushort)`, for example `(ushort)16675, 0u, null, false, (ushort)0` on RuntimeState. The same pattern appears on StreamPoolPreset, StreamPoolMapping, SignalFormatConverterKernelChannelMapping, SignalFormatConverterNodeState and PlanarOutputNodeState. The casts are redundant. Each argument is a constant integer literal within range of the parameter type, and C# converts such constants to ushort or byte implicitly. The largest value here is 24883, which fits in a ushort, and 8 and 4 fit in a byte.

I'm dropping only the numeric casts. The offsets keep their `u` suffix because that parameter is a uint, and `0u` already matches it. I'm not touching the `(Type)null` or `(global::System.Type)null` casts in the files that have them. They are a separate matter, and removing them could affect overload selection in ways the numeric casts don't. In this file `null` is already bare. One thing still needs a look: whether either attribute has constructor overloads taking int or other wider types. If so, removing the casts could bind a different constructor. Probably only one constructor exists, but I'll confirm before applying this everywhere.

The other files with the same casts change the same way, so the style stays consistent. A test should use reflection to check that the attribute values are unchanged. For FileWriterOutputNodeState that means type 16418, alignment 8 and size 24 on the class. The fields keep offsets 0, 8, 12, 16 and 17 and their type codes. Array fields must keep their array type, such as 48 on Mappings and 24883 on DeclickValues.